Empty skill slots on a hero are inconsistent. A freshly constructed hero, or one whose equipped skills have been reset, holds slots with a null id that no longer match the designated empty-slot value. Every empty slot should be the same recognizable "no skill" value, with a non-null id.

HeroSkilData is a struct, and both the Hero constructor and the reset path allocate `new HeroSkilData[4]`. That leaves each slot as the default struct: null id, level 0. So far this has matched `HeroSkilData.None`, which was itself just `new HeroSkilData()`. I am redefining `None` to carry `string.Empty` as its id. That probably spares callers a null id when they read or persist a slot. Once that happens, default-initialized slots stop equalling `None` under field-wise struct equality, and anything that checks a slot against `None` would treat a blank slot as occupied.

I could make `None` keep its null id, or give the struct a custom equality. The simpler route is to fill both arrays explicitly with `None`, so there is a single empty representation. The reset comment says `InitFromMetaData` maps null or empty meta entries to `None`, so leaving `metaData.skills` as a fresh `new string[4]` should still be fine. Any other place that allocates `HeroSkilData` arrays still needs a look. A test should check two things. After construction, every entry in `Skills` equals `None` and has an empty, non-null id. The same must hold after the reset path runs, both with and without metaData.